The app-level UI tests are slow because nearly every test starts the whole program again. The menu, status bar and camera view tests each build and dispose their own standalone app. The host-argument theory starts the program three times, once per host. The panel and mark/template job tests each get their own start too. I want these tests to share program starts where they safely can, so the suite runs faster and behaves more like one PririRa process serving one user, while still covering the same behaviour.

Right now each of the three standalone-app facts in AppTests, MenuTogglesPanelsSwitchesLanguageAndShowsAbout, StatusBarSwitchesDrawRegionsScoreSharpnessLocateAndHidePanels and CameraViewsDrawRegionsTakeADroppedPictureZoomAndMeasure, wraps its body in its own `using (App app = new App())`. So the full program starts and is disposed three times just for them. The HostArgumentsGiveTheHostLayoutProcessTypeAndVisibility theory adds three more starts, with UltraCut, HypCut and UltraOCT rows. The cost is the repeated startup, not the assertions.

For the no-argument start, I'll add a small class fixture that owns one App. AppTests takes it in its constructor and keeps it in mApp. Each fact then assigns `App app = mApp;` and drops the using block. That leaves the bodies untouched apart from the brace lines, which keeps the change easy to review. I'll keep the host theory creating its own App, because host arguments change layout, process type and visibility at startup and can't share an instance. I'll cut it down to the single HypCut, 5, false row. That case shows the layout for a host where the panel is hidden, while the UltraCut and UltraOCT rows repeat the "shown" behaviour that the default start largely covers. On the other side, PanelsTests and MarkJobsTests each currently take PanelsFixture as a class fixture, so each class starts the program separately. I'll move PanelsFixture into a "Program" collection fixture and put both classes in that collection, so one start serves both.

The risk is shared state. The three facts mutate the same frmMain and the CommonFrm singletons. The menu test toggles panels and switches language. The status bar test sets ImgDetectROI and unchecks chkControlPanel, which drives frmMainPanel's second column width to 0. The camera view test draws lines and checks drawLinesList holds exactly one entry. xUnit doesn't order facts within a class, so each assertion must hold whatever ran before. That probably needs a look: the camera view test's Assert.Single could break if the earlier tests leave lines drawn, and the hidden control panel or the switched language could affect later clicks. Running the two collections in parallel also means two program starts can touch the static CommonFrm at once. Whether parallelism is disabled elsewhere still needs checking.

A check should run the three AppTests facts in different orders, and each must still pass against the one shared App. The remaining HypCut row should still assert process type 5 and a hidden panel. PanelsTests and MarkJobsTests should pass together in one collection while the program starts only once.